This database class no longer compiles against the shared code: it needs members of the MDB class in NetworkDesignAutomation.UI, and its initialize override and duplicate-VRF message call do not match what the rest of the project expects. It should build again like its sibling classes.

Other files in this layer reach MDB members through a static import of NetworkDesignAutomation.UI.MDB. That is because MDB is a class, not a namespace, so the old namespace-style using no longer resolves. This file needs the same static import. SetInitialize here takes a required isStarted. The summary-side overrides elsewhere default it to true, along with SetSiInitialize. Callers probably invoke it with no arguments now, so I give this override the same default and keep the two in step. A test should pin down that calling SetInitialize() with no argument still reinitializes the connected segments.

The duplicate-VRF guard in the host setter passes isError: true to CEM.Msg. I drop that argument and keep CEM.DuplicateVRF and the VRF name. The early return stays, so a VRF whose name already exists on the destination host is still refused. I still need to check how CEM.Msg is declared now, to confirm how the message is presented without the flag. Any other file that still uses the namespace-style import of MDB needs the same fix.